The browser load handler checks the main frame's HTTP status against a bare numeric 200. This reads as a magic number and makes the success check less clear. It should compare against the named HTTP OK status so the intent is obvious, with no change in behavior.

In the handler for main-frame load events, the code builds a BrowserStatus only after checking whether e.HttpStatusCode equals the literal 200. On success it calls browserStatusFactory?.CreateActive with the configured browserUrlFullPath rather than e.Url. The check works, but the raw 200 hides its meaning. The framework already provides the HttpStatusCode enumeration, so I'll compare against HttpStatusCode.OK. That requires importing System.Net.

The property appears to be an int, so I cast the enum member to int rather than converting the event's value to the enum. Casting the constant keeps the comparison numeric, so unusual codes compare exactly as they do now. Only a value of exactly 200 counts as active. Codes like 204 or 3xx stay on the other path just as before, since I am not widening the condition. No other code needs to change. A test, if one exists for this handler, should pin down that a main-frame load with status 200 still yields an active status built from the configured address, and that a non-200 code does not.